Shortening a timer by more than it has left produces nonsense. A paused or ready timer can end up with negative remaining time. A finished timer given a negative delta gets restarted as "running" with a negative duration. In those cases a shortening step should leave the timer unchanged, and adding time to a finished timer should still restart it.

Today `Add` in `TimerEngine` switches on state. For Running it shifts `TargetUtc` and `Duration`. For Finished it restarts with `Duration = delta` no matter the sign. Every other state just adds delta to `RemainingWhenPaused` and `Duration`. So a negative delta larger than the rest yields a negative remaining time, and on a finished timer a running countdown with a negative duration. The view model's AddMinutes passes negative minutes straight through, so this is reachable from the UI. I guard inside the switch: Finished only restarts when delta is positive, and the fallback arm only applies when the new remaining stays above zero. Anything else returns `t` unchanged. I am not clamping to zero, because a zeroed paused timer would be an odd state with no clear meaning. A no-op matches "can't shorten further".

The Running arm stays as is. There, overshooting the target presumably just lets the next tick finish the timer. Tests should pin down three things. A finished timer given minus one minute stays Finished. Plus one minute on that timer still restarts it. A 30 s timer, paused, keeps its 30 s after minus one minute.